Several forms use local variable names that are misspelled, inconsistent or unclear. One local in the add-file-or-directory handler even has the same name as its enum type, DirectoryOrFile, so a line like "DirectoryOrFile = DirectoryOrFile.FILE" is hard to read. Other examples are currenControl, canAddFileOrfolder, isbiggerNbNetworkadapters, DirectoryOrFileAux, lolist, z, temp, index2 and gressList.

I want these locals to have clear, correctly spelled camelCase names that say what they hold, so the forms are easier to read and maintain. Nothing the user sees should change.

The worst case is in cbAddFileOrDirectory_SelectedIndexChanged. The local is declared as "DirectoryOrFile DirectoryOrFile". C# accepts this because a name that matches its own type still resolves member access to the type. So "DirectoryOrFile.DIRECTORY" reaches the enum, and the comparisons work. A reader, though, has to stop and work out which DirectoryOrFile each line means. GetDirectoryOrFile has the same problem in a milder form: it sidesteps the clash with an "Aux" suffix, which says nothing about what the value is. In both places I use directoryOrFile, which follows the usual local naming and separates the value from the type.

The rest are typos or inconsistent casing. currenControl becomes currentControl in the two picSignal mouse handlers. canAddFileOrfolder becomes canAddFileOrFolder in btnAddDirectory_Click and btnAddFile_Click. In the USB detection branch, isbiggerNbNetworkadapters and isLowerNbNetworkadapters become isBiggerNbNetworkAdapters and isLowerNbNetworkAdapters. These two flags drive which branch runs, depending on whether the adapter count went down or up, so readable names matter there. I leave NbnetworkAdapters and CanAddAFolderOrFile alone, even though their casing is also off. They are not locals, and they are probably used elsewhere. Renaming them is a wider change that deserves its own pass, and it is not needed to make these methods readable.

The same cleanup applies in the sibling forms, where names hide what the variable is. lolist holds the upper-cased scenario resource, so it becomes scenarios. z is the scenario list box item, so it becomes scenario. In the tree searches, z is the node that GetTreeNode fills through ref, so it becomes nodeSelected. temp saves the tab before the switch, so it becomes previousTab, which makes the later check for leaving the interactive tab read naturally. index2 walks the TagDescriptionFilePillar list, so it becomes tagIndex. gressList holds labels, so it becomes labels. btnPlayDemoSignals is the sender in generic btn_MouseEnter and btn_MouseLeave handlers, so the name misleads, and it becomes btn.

I am not changing any logic. I keep every condition, default and branch exactly as it is. That includes the DIRECTORY default for any SelectedIndex other than 0 or 1, which still opens the directory dialog as the comment says. It also includes the Substring call on the scenario text, which throws when the pillar name or "END" is missing, and the non-short-circuit "&" in the tree search loops. Changing any of these would mix behaviour into a pure rename and make review harder.

Each new name must not collide with or shadow anything already in scope. directoryOrFile, previousTab, nodeSelected, scenario, scenarios, tagIndex, labels and btn could clash with a field or another local in the same method, and the compiler would not always warn about a field being shadowed. I need to check each one against the class members. Comments that mention the old names also need updating, such as the one in SelectNodeAdded that refers to z receiving the node passed to ModifyNodeSelected. Otherwise the comments point at variables that no longer exist.

Because only local names change, the main check is that the project still builds with no new warnings. Any existing tests around these paths should behave the same. If I add a test, it should pin down what the renames could break by accident. GetDirectoryOrFile should still return FILE for a node whose text contains ".wav", and the stored pillar element on the pillar tab. The combo box handler should still go to the directory path for indexes 0 and -1, and to the file path for index 1.